The background-snapshot code in the CyveNo views still raises UpdateDeviceBackground through the old TYAppCommon event ids. The event ids now belong to the CyveNo.Event namespace, so this call should use them. That way the view no longer depends on TYAppCommon, and listeners keep getting the device code and the full image path.

After a snapshot is saved, the code updates DeviceBackGroundImageTable for the logged-in mobile user. It then calls EventMgr.TriggerEvent with TYAppCommon.Event.EventId.UpdateDeviceBackground and two payload values: the device code first, then Path.Combine(path, uporPath). The other views are moving their EventId and SaveDataPlayDevice references from TYAppCommon to CyveNo.Event and CyveNo.SaveData. This call still names TYAppCommon, so it needs the same edit. I'll write the fully qualified CyveNo.Event.EventId.UpdateDeviceBackground, the same style the other files use, rather than adding a using. That keeps it clear which EventId is meant while both namespaces may still be around.

The payload order and contents stay exactly as they are. Subscribers unpack them by position, as the comment notes. I still need to check that every listener for UpdateDeviceBackground now subscribes on the CyveNo id too. Otherwise the event fires and nothing receives it. A test should confirm that a listener on the CyveNo id gets the device code and the full path after a background image is generated.